Slot170's anticipation animation no longer lines up with how the animation engine hands out force-stopped icons: the engine's lookup now takes a second argument. Slot170 should keep playing the "anticipation" animation on the same icon of each reel in a winning group.

For each position in a group, the code works out the reel as the position modulo ReelConfig.ReelCount. It then asks animEngine.GetForceStopedEntity for that reel's icon and queues a FuncIntervalAction that starts the "anticipation" animation on it. The lookup now needs a second argument, probably a row or an index within the reel. I'll pass 0, which should match what the one-argument call returned before: the first entity of the reel. I won't try to derive a row from the position. That would change which icon animates, and that is a separate decision. Still to check: whether 0 means the same entity in the engine's new overload.

I also need to import TelmeRia.Core.BaseGame.GameStateMachine. Probably something else in this file refers to a type from that namespace after the related shared changes, and I need to confirm which one. A test should pin down that the anticipation animation starts on the same icon per reel as before.